When an opening quantity is entered for a variant item from this screen, no per-variant breakdown is asked for: the tracking list stays empty. Variant items should ask for a quantity per variant value, as the purchase invoice does, so opening stock is recorded per variant.

Today the check here calls BeginningInventoryWindow.UsesTrackingWindow, which is true only for tracked types that are not variants. A variant item skips the InventoryTrackingWindow and goes on with an empty tracking list, so its stock has no variant split. The purchase invoice already has a dialog for variant quantities. I'm making OpenVariantQuantityWindow internal static, taking an owner window, so this screen and BeginningInventoryWindow can reuse it. Writing a second variant editor would duplicate its checks on missing values and sums.

So I branch first on TrackingTypeHelper.IsVariant, returning false on a null result to cancel, then fall through to RequiresTracking for serial, operation-number and expiry items. UsesTrackingWindow goes away. MapToLookup must now copy Variant1Id/Name and Variant2Id/Name, or ResolveVariantValues finds nothing and the missing-variant warning fires. A test should check that a two-variant item opens the dialog and that a cancel stops the save.